The tests for sound effects and the ranking screen have to keep passing now that the tests use the game's own scene and prefabs in place of models built for each test. Today the sound effect test boots through the full title opening. The ranking screen it builds sits at an arbitrary position and depth. It may therefore land behind, or fail to line up with, what the real scene now provides.

The sound effect test calls StartGame, which plays the opening from the title. All it needs is a running game that can play and stop SE_019. StartAt(UI_WAIT) boots straight into a settled state. That state is probably faster and less fragile now that the title and dialog parts come from the real scene and not from test-made models. I keep the clip-length override, because a placeholder clip has no length.

RankingScreen builds GUI/UIRanking through Part with no position. Once the views' own screens and dialogs live under "GUI", the ranking screen should sit where other scene screens do. So I pass 0,0 for x,y and set the local z to -100, the same depth ScreenPrefab now gives loaded screens. That keeps it in front for taps and raycasts. The tests should still tap the tabs and read the row labels.